In the route player, checking more analog sensor graphs than there are graph colours crashes the charts update, because the colour lookup runs past the end of the table. Any number of checked graphs should display, and colours may repeat once the palette runs out.

Today UpdateCharts builds one chart entry per checked analog sensor menu item and takes its LineColor from _graphColors[i], where i is the graph's position. The doc comment on _graphColors says the table holds nine colours and that a tenth checked graph would index past the end and throw. That is the bug: the array length is a hard limit on how many graphs the user can check. Growing the palette only moves the limit. Refusing to check more items would take features away.

I'll wrap the index with i % _graphColors.Length, so graph ten reuses the first colour and so on. Only the colour lookup changes. FieldIndex stays i + 1, and the Get/suffix delegates stay as they are. I'll rewrite the doc comment so it describes the wrap-around instead of warning about the exception. A test should check that ten or more graphs build without throwing, and that graph index 9 gets _graphColors[0].